After I change a tab's settings, its header in the tab strip keeps showing the old values until something else redraws it. Examples are actions that reset the loaded item counts and rebuild the tabs. The header should update at once, so what the operator sees matches the saved configuration.

In three branches of this handler the code updates a tab's configuration, zeroes `rt.LoadedCount`, calls `MarkLayoutDirty()`, and then calls `ResetAllTabsUiAndLoadFirstBatch()`. Two of those branches also call `RefreshUpNextUI()`. That rebuilds the list contents, but probably not the header control for the tab named by `tabName`. So the header keeps whatever caption or indicator it had before the edit. I would rather update the one header for `tabName` than tear down and recreate the whole tab strip. A full rebuild would lose selection and scroll state and costs more for no gain.

I add a call to refresh that header, which is new or reworked elsewhere, in each of the three branches. It goes after `MarkLayoutDirty()` and before the reset, so the header already reflects the new state when the batch loads. The helper has to cope with a `tabName` whose header no longer exists, since a rename or removal may have happened. The `else` path stays as it is. A test should change a tab's settings through each branch and check that the header text or state changes straight away.